The scenario builders each create child objects with their own helper. This file borrows ShopScenario's, the encyclopedia one has its own Child, and the pause window borrows that. One shared way to add a named child with a component should live in one place, so scenarios stop depending on each other.

Right now UIDiamondDiscount's builder calls ShopScenario.Add to make its Description, Buy and DiamondsExplosion children. ShopScenario.Add makes a GameObject with the given name, parents it under _parent when that is not null, and adds T. EncyclopediaScenario has a similar Child helper that the pause window also borrows. I'm moving to a single Program.Add and deleting ShopScenario.Add. I'm assuming Program.Add keeps the same behaviour, including the null-parent case that BuildLevelSelect and the AnimatedResources object rely on. I still need to confirm that in Program's definition. I also need to check whether Child can go.

ShopScenario.AddFitButton really is shop-specific, so this builder still calls it. It now uses Program.Add internally. Once ShopScenario.Add is gone, every caller has to switch, or the build breaks. That includes the free-diamonds window, the shop builder itself, and BuildLevelSelect, which the level-select registration can now point straight at. A test should build UIDiamondDiscount and check the following. Description, Buy and DiamondsExplosion exist under the root with the right components. Buy has its Text and Background children and the pulsing component.